Several methods build an object in a local variable and then return that variable on the very next line, with nothing in between. This trips the "unnecessary local before return" analyzer/style rule and adds noise. These methods should return the constructed object directly, with identical behavior.

In the media server conversion method, a LocalMusicTrack is built with an object initializer, assigned to track, and then returned right away. Title, Album, SourceId, SourceUrl and the other properties are set and never touched after that. The local serves no purpose: nothing reads it, changes it or logs it before the return. The same shape appears elsewhere, for example in CreateRootGrid, the button builder, the Credential factory, the flex item lambda and the CommandActionCellViewModel builder, so I want to fix them all together rather than one at a time.

The fix is to return the object creation expression itself. Initializer semantics stay the same, since properties are still set before the value leaves the method, so callers see no difference. The locals that feed the initializer, albumArtUri and uri, stay as they are, because they are real inputs. A test isn't really needed here. Existing conversion tests should still pass, and they should pin down that the returned track carries the same property values.